Resending the failed emails of a send record loses the addresses that had already succeeded. After a retry, the record's success members and success emails list only the retry's results. If every retried address fails again, the record is marked as a complete failure, even though part of the original batch did go out. A retry should add to the record, not replace it: earlier successes must stay listed, and the send state must still say "partly sent" while any success exists.

Today `ResendFailEamil` builds the success and failure lists from empty builders, then writes them back over the record. Whatever was in `SuccessMemberIds` and `SuccessEmail` before the retry is overwritten. The final state is chosen from this run's `SuccessNum`, so a retry where nothing succeeds lands in `SendState = 0`. That is wrong for a record that was partly sent. I plan to seed the success builders with the record's existing `SuccessMemberIds` and `SuccessEmail`. For member ids I append a trailing comma only when the field is non-empty, so no stray leading separator appears. I also want the "nothing sent" test to read the accumulated success emails, not this run's count. Then earlier successes keep the record out of state 0.

To pin it down, I insert a record of category 0 with state 2. Its success is one member with a valid address, and its failure is a second member with `not-an-address;`. A resend should report 0 succeeded and 1 failed. The record should stay in state 2, with the original success member and email intact and the failure fields unchanged. I put this result after the existing failed-record case, joined with `#`. The existing case's expected string stays the same, which also guards against changing the ordinary retry path.

One thing still needs a look: the category 2 path, where resend goes to the whole email table. Its existing assertion expects the success list to be exactly c then d, with no duplicates. If that branch resends to addresses that already succeeded, seeding the builder could duplicate them. I keep that assertion as it is so it catches any duplication.